When a room's job slot is clicked, the character select box offers the right teachers, but nothing confirms its cards show who is who. Each card should display its own character's name, so a player can tell the candidates apart before choosing.

Today the test builds a class, a lab and a store, clicks each room and compares the people Offered for a slot against the expected set (the teachers, or the clerk plus the assistant). That checks the data behind the CharacterSelectBoxV2, not what the player reads. If the CharacterCardV2 cards under it were reused or filled without setting nameText, every card could show the same or a stale name and the test would still pass. Whatever fills a card probably has to set nameText for each character, and I still need to check that path.

I am adding the check right after the class dean's box opens, while it is on screen. The setup has three teachers, and their names should differ. So I find the box with FindObjectOfType, collect its cards' nameText texts and require three distinct values. Counting distinct names catches duplicated labels without tying the test to exact name strings.